Across the codebase, singleton access is written out as SingletonMonoBehaviour<HugoController>.Instance, UISingletonScreen<Message>.Instance and similar forms. Call sites read badly and are tiring to scan, especially in per-frame code like the ring pickup's spin and magnet logic. Calls should use the plain class-name form, such as HugoController.Instance. Behaviour must stay exactly the same.

RingPickup's per-frame update reaches the player controller four times through the generic base: twice for the spin amount (DrivingVelocityDelta divided by m_MaxVelocity), once for the distance from m_HugoTransform that drives the scale factor, and once for the position coins are attracted to once picked up. Each reference repeats SingletonMonoBehaviour<HugoController>, which makes expressions like the rotation call long and hard to read. The same pattern runs through many other scripts, and UI screens go through UISingletonScreen<T> the same way.

I'll write HugoController.Instance at each site. This assumes that name resolves to the same object the generic base hands out. Since HugoController probably derives from SingletonMonoBehaviour<HugoController>, the inherited static should be reachable through the derived class name with no new code, but I still need to check that for every type I touch, including the UI screens. I won't cache the controller in a field. Caching would change when the lookup happens, and the goal is a pure spelling change. The math, the attract call and the null checks elsewhere stay as they are. It should be enough that the project compiles and a ring still spins with driving speed, scales by distance and pulls coins toward the player.